The table view control's Create method names its root object tableView3A. The name is cryptic and reads as if it belongs to a different component. I want clear, descriptive local names here and in similar UI builders, with no change in behaviour, so the setup code is easier to read and maintain.

Create builds a root element named "TableViewControl" through UICreator.CreateUIElementRoot. It adds a TableView component to that element, creates a "Root" child under it, and puts a VerticalLayoutGroup on the child. It then calls InitTableView and returns the root element. The local holding that element is called tableView3A. It is unclear what "3A" means, and the name sits right next to a second local called tableView, so the two are easy to mix up. I'll rename it tableViewObject. The suffix shows it is the GameObject, and tableView stays the component. Everything else stays as it is: the call order, the comment saying InitTableView runs only after Root exists, and the returned object.

The input field builder has the same problem. Its RectTransform local is called rt2, and I'll rename it inputFieldRect. Both renames are local only, so no callers are affected. A full build plus a quick check that the table view still lays out its rows vertically should be enough. I don't expect a dedicated test.